The networking layer does not build. The other parts of HttpWrapper refer to a top-rank response, a top-fight cache holding normal PVE tower data, a chat cache, a ServerURL property, and AssetChange and CheckSign helpers, none of which are declared. They also call DoHttpRequest with option names it does not have. Separately, every request posts to the same "server.do" endpoint, and the server cannot tell which command it is getting because the command name is used only for logging. The project should compile, and each request should tell the server its command name.

DoHttpRequest serializes the request with protobuf, optionally AES-encrypts it, and posts it to ServerURL + "server.do". Its url parameter is in fact the command name, but it is only logged and never reaches Util.BuildWWW. So the server receives the same URL for every call and has nothing that identifies the command. The fix is to pass url through to Util.BuildWWW so that it is sent as a "cmd" request header. That overload probably needs adding or checking in Util, and the doc comment should say where the name goes. I am keeping the single endpoint instead of appending the command to the path, because the comment and the server side both assume one endpoint.

The compile errors come from members that the other partial files use but that this file never declares. I am adding a topRank field of type TopRankResp, and a TopFightCache whose normalPveTower holds topFight and maxTowerLevel. I am also adding a ChatCache with currentHead and a list of ChatDetail, which the chat handler clears and refills from the reply. ServerURL simply forwards HttpBehaviour.instance.F. The new ServerEnv.ServerOK check tests that same F value for emptiness. AssetChange reloads time through LoadTime(null), and CheckSign logs whether HasLoginReward() is true. Both of those are probably defined elsewhere in the class, and I still need to confirm that.

The callers in the other partial file have to use the parameter names that actually exist, dr and showLoading, not enableShowError and enableShowLoading. They also need resp.detailList, checkWaitTime in place of core.checkOrderInterval, and the new two-argument callback for GenLogin. A test should confirm that each request carries a "cmd" header equal to the command name, and that the body and endpoint are unchanged. It should also confirm that the chat cache is replaced rather than appended on each reply.